Level02 is missing the newer third-person and weapon features. It has no launcher, bomb, checkpoint or respawning target, and no jump pad, wet floor, ladders, underwater pool or end-of-level camera. These features need a place in a real level where they can be played and tested.

Today the Level02 scene builder sets up the floating crate, blood, the steep slope, PropRigs.Level02 and the goal. It then calls Rigs.Level("Level 02 - Exit", ...) and drops the LevelStatus it gets back. The weapon and third-person rigs now exist in WeaponRigs and Rigs, but nothing puts them into this scene. WeaponRigs.Level02 places the pickups, checkpoint, launcher pickup, bomb and dummy, and Rigs.TpsLevel02 takes a LevelStatus so it can set the level-complete camera.

To keep the scene method short, I call WeaponRigs.Level02 next to PropRigs.Level02. I also wrap the Rigs.Level call in TpsLevel02, which needs the returned level. The layout stays in the helpers, next to their other rigs. The pickups probably don't cut off the path to the goal at z 10, but I still need to check that. A test should load Level02 and find the "Target dummy". It should check that the dummy respawns at the checkpoint (17, 0, 0) with full hit points after each of the first two deaths, and is gone after the third.